When a question's region starts on a page other than the current one, the first-segment image is looked up with the wrong page key. The box and "start" number get drawn on the wrong card image, or the lookup fails outright. The lookup should use the page where the region actually begins. When that card image is missing, it should fall back to the plain picture.

In this branch, the code builds qscrP1 for the first part of a question region. It has a separate page1 value for that part, but the dictionary lookups in CardPicDic, CardQuesPicDic and PicDic all use index + "_" + page. So the start rectangle and the picJson.number + "start" label end up on the current page's bitmaps, not the page where the region begins. The plain fallback branch has the same mix-up. I switch every one of these keys to page1 so the drawing matches the coordinates x1, y1, w1 and h1.

The card path is only taken when flagG == 0. That condition implies a matching card image exists, but it probably doesn't hold for every page1. I also check CardPicDic.ContainsKey with the page1 key, so a missing entry falls through to the PicDic branch and doesn't throw a KeyNotFoundException. This assumes that a CardPicDic entry means CardQuesPicDic has one for the same key. That still needs checking where the dictionaries are filled. PicDic[index + "_" + page1] also still needs checking to confirm it exists. A test should cover a region that spans two pages and confirm the start box lands on the page1 image. It should also cover the fallback when the card entry is absent.